When a message to the Mac equipment-certificates handler carries a "peticion" that is present but not a string (for example a number or an object), handling fails instead of replying. It should answer normally with an empty request id, as it already does when the field is missing or null.

Today `Atender` reads "peticion" by calling `GetString()` whenever the property exists. `GetString()` returns null for a JSON null, which the code turns into an empty string. For any other non-string kind, such as a number, boolean, object or array, it throws. So a malformed id from the web breaks the exchange before the switch on `tipo` ever runs, and no reply goes back. The Windows signer is being fixed the same way; there the id is read through its `Texto` helper. That helper belongs to the Windows class, so here I add a `ValueKind == JsonValueKind.String` check inline rather than reaching across classes. I also update the comment so it states the new rule.

A string id must still be echoed unchanged. A missing id, a null id and a non-string id must all come back as an empty request id. A test should send a numeric "peticion" and assert that a reply is sent with an empty id and no exception. It should also cover the null and string cases.